ExceptionHelper, the class helper for Exception that the Elrevia.Vcl.SysUtils unit supplies, is declared in the Elrevia.Vcl namespace instead of its unit's namespace. Code that names it the way it names other SysUtils members, such as TFloatFormat, does not find it. ExceptionHelper should be reachable under Elrevia.Vcl.SysUtils, and callers such as the EStreamError wrappers in Elrevia.Vcl.Classes should keep working once it moves.

The EStreamError wrappers in Elrevia.Vcl.Classes delegate CreateFmt, CreateHelp, CreateFmtHelp and HResult to Elrevia.Vcl.ExceptionHelper. Those calls are written with the fully qualified name, so the namespace is baked into each call site. ExceptionHelper already carries TUnitName("Elrevia.Vcl.SysUtils") and TClassHelper(typeof(Exception)), but it sits in the Elrevia.Vcl namespace. That contradicts its own attribute and breaks code that looks it up under SysUtils. I will put ExceptionHelper in its own Elrevia.Vcl.SysUtils namespace block, split off the surrounding Elrevia.Vcl block, and reopen Elrevia.Vcl afterwards for EOSError and the rest. That way nothing else in the file moves.

Once the type moves, every fully qualified reference to Elrevia.Vcl.ExceptionHelper stops compiling. In this file I will rewrite the four calls to Elrevia.Vcl.SysUtils.ExceptionHelper. I could add a using alias instead, as I plan for files that refer to it unqualified, but the explicit form matches how these calls are written now. I still need to search the project for other qualified uses of the old name. A name clash also needs a check: probably the Elrevia.Vcl.SysUtils namespace and any SysUtils type or alias with that name can collide inside Elrevia.Vcl. A test should compile the Classes wrappers and confirm that CreateFmt on EStreamError still formats its message, and that HResult still returns the helper's value.